The character controller has accumulated small readability problems that make it harder to maintain. The stamina-recovery coroutine is held in a field with a cryptic name, a stamina-modifier branch assigns a variable to itself, and several calculations wrap values in conversions or casts that do nothing. A neighbouring hit-resource script has the same kind of redundant conversion. The goal is to tidy these spots so the intent is obvious to readers, while keeping every computed value the same: stamina percent, animator parameters, damage ratio and gathering efficiency.

The `rer` field holds the handle from `StartCoroutine(RecuperaEstatRepos())`, and `CancelarCansamentCoroutine` uses it to stop that coroutine. Nothing in the name says it is the rest-state recovery routine, so I'm renaming it to `reposCoroutina`. The field is private, so the only uses to update are the declaration, the start site and the null check plus `StopCoroutine` in the cancel method. In the `switch (comb)` for the stamina modifier, `case 0` assigns `modificadorAguante` to itself. That does nothing, so I'm leaving the case as a bare `break`. This keeps the explicit "no change" case without the noise.

Several conversions look like leftovers. The stamina percent is `Aguante * 100 / aguanteMedieler` wrapped in `Convert.ToInt32`. Those operands are probably integers, so the division is already integer division and the wrapper adds nothing. The comment's example, 99·100/198 = 50, should still come out the same. I'll confirm the operand types first: if either one were floating point, `Convert.ToInt32` would round rather than truncate, and dropping it would change the result or fail to compile. `anim.SetInteger("StopMoviment", (int)stopMoviment)` casts a value that is set from 0 and is probably already an int, so the cast can go at both call sites.

In the damage ratio, `atkForce.ValorFinal` is already cast to double, so the division happens in double no matter what. The second cast, on `defResistence.ValorFinal`, is redundant. `Math.Ceiling` then gives the same result, for example 9/2 = 4.5 rounds up to 5. In the other script, the efficiency sum is divided by `30f`, so the expression is already a float and `Convert.ToSingle` is unnecessary. With that removed, `using System;` appears to be unused there, and I'll drop it once I've checked that nothing else in that file needs the namespace. In this controller I'm leaving the using directives alone until I check for other `Convert` or `System` uses.

Tests should confirm that behaviour is unchanged. Stamina 99 with a maximum of 198 should return 50. Strength 9 against resistance 2 should give a ceiling of 5 and trigger the ×100 direction code when the character has no floodies. Efficiency with 10+10+10 should be 1. Starting the rest coroutine and then cancelling it should stop it and reset `startCoRoutine`.